Every laser-pointer target built in the scene setup code repeats the same steps by hand: it goes on the UI layer, gets a HoverInteractable and a PressInteractable, and has the hover-stay event wired to the press. Any target that misses one of these steps silently stops responding. Each target should come out with this setup complete and identical, so that new targets cannot get it wrong.

Right now the whiteboard's pen button sets its layer to "UI", adds a HoverInteractable and a PressInteractable, and hooks everySingleHandHoverStayEvents to press.OnHoverStay. Only after that does it wire triggerPressDownEvents to controller.OnDrawingPenBtnClick. The window drag handle, the command buttons, the virtual desktop screen, the private-talk button and the pod all repeat the same lines. I want one helper on VRMeetingStart, Pointable, that takes the GameObject, does those steps, and returns the hover and press as a tuple. Callers then add only the listeners that are specific to them. Callers that need only the press can read .press. Callers that also listen to hover enter, stay or exit can deconstruct both.

Colliders differ from target to target (box sizes, a mesh collider on the screen), so each caller keeps its own collider. Order matters for the screen: the stay listener the helper adds for press.OnHoverStay will now come before OnLaserPointerStay instead of after. That is probably harmless, but I should check it. A test should confirm that every target ends up on the UI layer with one hover and one press component, and that a trigger press on the pen button still reaches OnDrawingPenBtnClick.